The view models and views carry leftover clutter: lists that are filled but never read, locals that are assigned and never used, delegates wrapped in explicit delegate-type constructors, and a redundant cast on a timer interval. This produces compiler warnings and makes the file-handling and task-polling code harder to read. I want this tidied up with no change in behaviour: same threads, same timer polling, same file lists passed on.

In the method that gathers files through IExtService, dstFiles is built up next to srcFiles. Every entry is a copy of it.Path. I need to check the rest of that method to confirm dstFiles is never read after the loop, and I expect that holds. If so, the list and its Add call can go, while srcFiles, srcIdx and cnt stay as they are. The thread that calls User.Shared().CreateTask is created with an explicit ThreadStart wrapper around an async lambda. Passing the lambda straight to the Thread constructor should resolve to the same parameterless ThreadStart overload, so I can drop the wrapper. The same goes for the ElapsedEventHandler wrapper on timer.Elapsed: a plain += with the async lambda compiles to the same handler. I keep the lambda bodies exactly as they are, including the null-timer guard against overlapping Elapsed calls and the retryCount logic.

Other files get the same kind of cleanup. The empty selection-changed handler loses its unused previous and current locals. The tab-host handler loses an unused cast of sender. That handler's comment says the sender is what decides between sort order and layout, so I need to check that this logic still reads sender directly before removing the local. The other CheckTaskResult drops a redundant (int) cast on 4000. No test should change. A build with fewer warnings and the usual convert-and-poll flow should cover it.